Once the Moldron vehicle boss's KO state runs past 9.5 seconds, the death burn effect is started again on every frame. Piled-up burn coroutines can stack visual effects and waste work. The burn should start exactly once per KO.

Today `OnUpdateKO` checks only `mStateMachine.StateTimer >= 9.5f`. That condition stays true on every frame after the threshold, so `StartCoroutine(PlayDeathBurnFX(false))` runs again each update. Each call starts a new coroutine. The existing comment says this outright. I can't gate on the exact frame where the timer crosses 9.5, because frame times vary and an equality or window test could miss the crossing. So I'll add a per-instance latch, `m_DeathBurnStarted`, and set it when the coroutine starts.

The latch has to be cleared in `OnEnterKO`. If the boss somehow enters KO a second time, the burn should play again. Resetting it on state entry also means I don't need to care about its starting value. The other vehicle bosses probably have the same pattern with their own thresholds and should get the same guard. A test should confirm that the burn coroutine starts once, whatever number of frames the KO state runs beyond 9.5 seconds, and that re-entering KO lets it start again.